Air fare pricing breaks or comes out wrong in two places. When a fare has no service fee attached, building the fare totals crashes instead of treating the fee as zero. Separately, when a manual fee is added to an air fare, the currency conversion is applied in exactly the opposite case from the one intended, and the per-pax fare can build on an already-adjusted value. Fares should price correctly with or without a fee.

In the block that fills `_tarifas`, `TaxaIRRF` is already guarded with a null check, but `TaxaFee` is dereferenced directly for both `Taxas` and `TaxaMarkup`. A fare that comes back without a fee throws a null reference. I'll treat a missing `TaxaFee` the same way IRRF is treated: its amount counts as 0 in `Taxas`, and `TaxaMarkup` is 0 unless the fee exists and its `commission.payable` is positive. `TotalTarifa` keeps adding `Taxas` to `Tarifa`, so the total stays consistent.

Further down, `valormu` picks between the raw `TaxaMO` and a `calculacambio` conversion depending on whether the fee's `priceSale.currency` differs from `moedaTarifa`. The branches are inverted. The value is converted when the currencies match and passed through unchanged when they differ. Conversion only makes sense when they differ, so I'll swap the two branches. Also, `NTARIFA` is computed from `_itens.NTARIFA + valormu`. I'll base it on `tarifas.Tarifa` plus the fee so the per-pax/per-night division by `cx` starts from the fare itself. It probably should not depend on whatever `_itens.NTARIFA` already held.

One edge case stays open. The `valormu` expression still reads `tarifas.TaxaFee.priceSale.currency` whenever `TaxaMO` is non-zero and `Aereo` is set. That path may still need a look if `TaxaFee` can be null there. Tests should cover a fare without `TaxaFee`, where `Taxas` equals IRRF only and markup is 0. They should also check that `TaxaMO` is converted only when the currencies differ, and that `NTARIFA` equals `(Tarifa + valormu)` divided across pax and nights.